Two parts of the game have no automated UI coverage: researching unit upgrades in the Train panel, and developing and upgrading battle cards in the Tech Center. I want model tests that drive these through the real panels. They should check that research spends coins and stops cleanly when coins run out. They should check that a card can be developed and then finished early with medals, and that card upgrades stop at the HQ's level. Separately, the gift-bag test sets up its gift data only after the first menu interaction, and that ordering should be fixed.

The existing tests build a structure with `Built`, then drive the UI through `game.Run` with paths built from constants such as `Shop`, `Popup` and `Train`, and then check model state on `GVar.Instance.playerBase` and `GVar.Instance.user`. There are no constants or tests for the Tech Center, and the Train panel's research sub-view is never exercised. Battle cards also need a higher HQ level, and no helper exists for raising the HQ in a way that leaves the UI in a usable state.

In the gift-bag test, `user.firstGiftBag` is assigned only after the first touch-and-context-menu run. Whatever reads the gift bag probably does so when that menu or item panel first opens, so the first interaction sees stale data. I will set the gift bag before the first `game.Run` so every interaction sees the same setup.

For research, I will build "Shop 01/Top" at 20,20 and touch 22,22 to open the context menu. Option 2 leads into the Train panel. From there I open Unit 0's upgrade view and click Research 0 and then Research 1. The assertions pin down the outcome: the Rifleman's damage level reaches 2, its health level stays at 1, and 50 coins remain. So the first purchase succeeds and the second is refused, which should show the popup I capture. I will also call `UpgradeUnitSize` directly to check that it returns `NotEnoughCoins` without changing the size level or the 50 coins. That covers the guard outside the UI too.

For battle cards, I will add a `RaiseHq` helper. It loops while the HQ level is below the target. Each pass it adds exactly `GetUpgradeCost().amount` coins, asserts that `Upgrade()` returns `Ok`, finishes the timer with `TimeIsOver`, and dismisses the LevelUp panel. I prefer this to writing `hq.level` directly, because the real upgrade path keeps the building's state consistent, and closing the level-up panel keeps it from swallowing later clicks. Topping up coins by the exact cost means the helper does not disturb the coin balance the test sets afterwards.

The card test raises the HQ to 3, sets coins to 1000 and builds "Shop 01/Bot". It then opens the Tech Center through context option 2 and develops Card 0. The checks are: ArtilleryStrike sits in slot 1, it is not yet completed, and supplies are 450. "Button - FinishNow" should complete it and leave 298 medals. I then set coins to 6000 and click Upgrade three times. The card should end at level 3, with coins at 1000 and "Level 3/3" on the card's screen. That means only two upgrades are charged and the third click is blocked by the HQ cap, not by coins. This is the edge case the test most needs to pin down.

Last, I set coins to 799 and check that `UpgradeBattleCard` on Assault returns `NotEnoughCoins` and leaves Assault at level 1. The card paths go through the new `Tech` path constant. The child names (Cards/Card 0, Button - Develop, Button - Upgrade, Button - FinishNow) and the Research N entries under Train still need a check against the actual UI hierarchy before I rely on them.